Finishing the sixth quest of the main chain is supposed to start the apply booster tutorial. Right now it starts the ambulance tutorial chain instead, so players get the wrong tutorial at that point and the booster tutorial never begins.

In the static constructor of QuestTrigger, applyBoosterTutTrigger is built with QuestChainType.TutorialAmbulance as its chain. Its condition is correct: it checks that GeneralMain quest 6 is complete. So the trigger's name and condition describe the booster tutorial, but it points at the ambulance chain, and its comment repeats the same mistake. ambulanceTutTrigger is meant to start TutorialAmbulance after the ambulance is unlocked, so the ambulance chain is probably started twice while the booster chain is never started. The fix is to point this trigger at QuestChainType.TutorialApplyBooster and correct the comment. I'm leaving the condition and ambulanceTutTrigger alone.

CompletedQuestTriggers is keyed by QuestChainType. With both triggers on the same type they probably interfered with each other, which is worth confirming. The test should complete main quests 1 through 6 and check that a TutorialApplyBooster quest is active. It should then reach the ambulance unlock level and check that a TutorialAmbulance quest is active, so both chains are shown to start.